The programmer has no way to set the FTDI adapter's latency timer. Users have to edit the registry by hand so the adapter's latency matches the program's configured delay time. We want the program to do this itself. It also needs a settings window and an access level for that job.

Right now TypeProgramm has only three access levels: m_User, m_Reg and m_Developer. The TypWindows enum ends at eFindAdapter. That leaves no access level that can gate a programmer-specific mode, and no window identifier for a settings screen. I'm adding a small class that stores the adapter's device ID and port. It writes LatencyTimer under the adapter's "Device Parameters" key, using CSettingProgramm.strDelayTime, but only when bSetDelayTime is set and a device ID is known. So the enums need two new members: m_Programmator for access and eSetingSH for the new window.

I'm appending both members at the end of their enums rather than inserting them, so the existing ordinals stay the same. That matters if any code stores them or compares them as integers, which I still need to check. I also need to check every switch over TypeProgramm and TypWindows, since each one needs a case or a sensible default for the new values. A test should confirm that the existing values are unchanged. It should also confirm that the new window and level can be reached.